Several test classes each define their own private copy of the same lives-counting property, and some also repeat an identical "game ended in the Outro scene with this result" assertion. That duplication is expected to drift. The tests should share one definition of each check and keep asserting exactly what they assert today.

In BusTests, and in at least three other test classes, there is a private static Lives property. Each one counts the active children of the "lives" object found through Play.Find. Several of those classes also carry an Ends(play, result) helper that asserts the scene is "Outro" and that the result object is shown. The copies match exactly. If the way lives are displayed ever changes, every copy would have to be edited separately. I am moving both onto Play: a static Lives property, and an instance Ends method that returns the Play so it can chain after Do. That way every call site reads the same way.

BusTests has no Ends helper, so here I only drop the local Lives and point its assertions at Play.Lives. The Play class itself has to gain these two members, and every test class has to be updated at the same time, or a local Lives copy would be left behind. The existing tests already pin down the behaviour. They should pass unchanged, still checking counts such as 3, 2 and 1 lives and the won/lost outcomes.